While the game's own options page is open, the accessible Video settings bypass it. Stepping window mode, frame rate, vertical sync, anti aliasing, anisotropic filtering, dynamic effects or particle effects changes the live setting directly. The page shows stale values, and its own Apply, Confirm and Cancel then overwrite or undo what the player chose. Reading a row also reports the live value instead of the change that is waiting to be applied. While that page is showing, these rows should read and change the page's pending values and follow the game's apply and confirm flow. Players also need a way to apply video settings from the list.

Today every Video row in the windowless options list goes straight to the managers. VideoField reads and writes fields of videoSettings such as windowMode, targetFps, vSync, msaaLevel and anisotropicFiltering, and EnumProp does the same for ShowDynamics and ShowParticles. The header comment says nothing here talks to the game's UI. That holds when no options page is open. Once the game's options page is up, though, its Video panel works differently: it keeps its own copies (meTargetWindowed, meTargetFPS, meVSync, meTargetAA, meAnisotropic, meDynamics, meParticles). ApplyVideo applies them, ConfirmApply saves them, and CancelApply returns to the saved value. Writing to the manager underneath all that leaves the page's copies stale, so the game's own buttons later push the old staged value back.

So while the page shows, a Video row has to work through the page. I will give the windowless screen a static reference to the page. The options binder sets it when it binds and clears it in Unbind. Each Video row then gets a wrapper that keeps the original row's key, group, name, description, kind and extra detail but changes how it reads and writes. If the page is alive, the row reads the staged field and speaks it with the row's usual formatter. Otherwise it falls back to the original read and write. Wrapping the existing definitions keeps the manager path unchanged for the case with no page open, and it avoids duplicating every row.

For writing, I could set the staged field directly, but that skips whatever the page does when its widget changes and would leave the widget showing the wrong value. It is better to drive the page's own widget. I work out the next value of the staged field's enum type with NextEnum. If the widget has a SetByValue(string) method, which is a dropdown, I pass it the next value's name, and its onSelect handler does the staging. If not, it is a selector, and I click its optionNext or optionPrev depending on direction, so the page's handler steps it. Either way the page stays consistent with what is spoken.

There are edge cases. If the staged value is null or the widget field is missing, the step returns false instead of guessing. The page reference can outlive the object, so Alive guards every access. The resolution row stays as it is. Whether it also needs staging is worth a look, since the page populates its resolution dropdown separately. There is also a gap in the game's page: when it activates, it fills the other staged fields from the managers but not meVSync. Without that, the vertical sync row would read a stale or default value, so the page's activation needs to copy videoSettings.vSync too.

Staging is only half the flow. The binder adds an "Apply video settings" button after the model rows, pointing at the page's videoApplySettings, so the player can actually commit. I also update the header comment to say the Video rows are the exception while the page shows.

Tests should pin several things down. With a page bound, reading the vertical sync row reports the staged value, not the manager's. Stepping a dropdown-backed row calls SetByValue with the next enum name and leaves the manager untouched until apply. Stepping a selector-backed row clicks next for a direction of zero or more and previous otherwise. After Unbind, the rows go back to reading and writing the managers.